In the fiscal inventory ICMS data, the ICMS base for each item is always set to the full item cost. The configured base percentage is ignored. Items with a reduced tax base therefore report an inflated base and ICMS value. The base should reflect the configured percentage.

AtribuirIcms copies the CST from the icms template and then sets inventario.BaseIcms straight to inventario.Custo. The fields that follow, BaseIcmsOutras and BaseIcmsIsentas, are treated as percentages of cost: each is computed as icms value times Custo divided by 100. So icms.BaseIcms is probably also a percentage here, but it is never applied. Any item with a reduced base ends up taxed on 100% of cost. Because DefinirValorIcms receives inventario.BaseIcms, the ICMS value comes out too high as well.

I want to scale the base the same way the sibling fields do: Custo times icms.BaseIcms divided by 100. The value passed to DefinirValorIcms then follows automatically. I still need to check that every caller fills icms.BaseIcms as a percentage and not as an absolute amount. If it can be zero or unset for items that used to get full cost, the base would drop to zero. A test should cover an item at 100% (base equals cost), a reduced percentage, and the resulting ICMS value.